The conversion factor between rad/s and rpm, 60/(2π), is written out as a bare number at many places in the sizing code. Some places use a float literal and some a long double literal, and readers have to rely on nearby comments to know what the number means. This makes the speed, frequency and power formulas harder to read, and a typo at any one site would go unnoticed. The factor should be defined once in a shared place and used everywhere. Every calculated value, graph point and limit curve must stay numerically the same.

Today this file converts between angular speed and rpm by multiplying or dividing by a literal. Most sites use 9.549296f, for example the speed point passed to ComputeCurrent, the X values of the ILimitGraph points and the segment speeds taken from Results.Omega. Others use 9.549296379089355, for example omegarpm before the frequency calculation, speedPoint in the pole-frequency code, and the speed passed to getPdc near the transformer voltage calculation. The same literal also appears in several other configuration classes: reqPower, the user-motor power range, the Mp torque checks, the fake current points and the torqueDynPwr table.

The two spellings look different but hold the same value. 9.549296379089355 is exactly what the float 9.549296f becomes when widened to double. So every site in the code base already uses the single-precision approximation of 60/(2π), not the more exact double value. The problem is only that the number is scattered and has no name. The comments saying "9.549296 is 60 / (2π)" are there because the code does not say it on its own.

I will put one named constant on Utility, which already holds shared values such as NUM_POINTS_PER_S_CURVE, and replace every literal with it. The obvious temptation is to make it a double equal to 60/(2π) computed exactly. I don't want that here. Several assignments, such as float speedPoint, limitPt.X, speed and torqueDynPwr entries, are float expressions. A double constant would make those lines fail to compile without casts. It would also quietly shift every double-precision result in the last digits, which could move graph points or change which side of a comparison a value lands on. The constant therefore has to be a float equal to 9.549296f. The float sites then compute exactly what they did before. The double sites widen it to 9.549296379089355, which is also exactly what they used before.

Edge cases are mostly about expression types. Where the constant divides, as in RedSpeed[0] / THIRTYBYPI and speed / THIRTYBYPI in the getPdc call, the result type follows the other operand, just as it did with the literal. The frequency check compares against 0.5 Hz using omegarpm * PoleNo / 120d, and nothing about it changes as long as the value is bit-identical. I should check that no site relied on the literal's suffix in a way the constant changes. An example would be a float literal inside an otherwise double expression that now needs the same float type. A float constant keeps that intact.

Beyond this file, every other class that uses the literal has to switch to the constant as well, otherwise the goal of a single definition is not met. The files touched alongside this one cover the requirement power, the user motor query, the torque margin checks and the dynamic power table. I'll still search the project for any remaining 9.549296 or 9.5493 spellings and for inverse factors such as 0.10472. I'll leave the explanatory comments in place, since they still describe the formulas.

A test should pin the constant to the value 9.549296f itself, so that nobody later "improves" it to the exact double and shifts results. Further tests should check a conversion in each direction: rad/s to rpm in float and in double context, and the worked example from the comments, where 1500 rpm at 100 Nm gives about 15.7 kW and 10 Nm at 3000 rpm gives about 3.14 kW. Comparing existing sizing results or ILimitGraph points before and after the refactor would confirm that nothing moved.